When the playlist panel refreshes its texts in ChangeLanguage, it reads the remaining-time display setting through its own route to the user manager. The panel should read that setting from the same user manager singleton as the rest of the application, so it gets the user's actual preference.

Today ChangeLanguage fetches PLAYLIST_REMAINING_TIME_DISPLAY_ID into m_RemainingTimeDisplay through the fully qualified UserManager.CUserSettingManager.UserManager. That value then drives the branch below, together with the low-res player check. The null checks there cover ChangeLanguage running before a controller is attached. If the panel reads through a different accessor than the rest of the code, it probably ends up with a stale or default value, or fails to build once that accessor goes away. The fix is to call CUserManager.UserManager.GetUserSetting with the same setting ID and ref argument. I am not adding a local cache or a second lookup, because the panel should just follow the shared singleton.

I still need to check that CUserManager resolves from this file's usings and that its GetUserSetting has the same overload for this setting type. I also need to search the project for other callers of CUserSettingManager. A test should set the remaining-time mode for a user and check that m_RemainingTimeDisplay matches it after ChangeLanguage, both with and without a controller attached.